In the mate panel, selecting a mate by its child index on the left button list can highlight and act on the wrong equipment item, because the item is picked from a separate list that is assumed to line up with the mate dictionary. The selected mate, its model, its equipment state and its highlighted item should always belong together.

Right now the handler takes the index-th entry of gameMateList to get the mate id, then takes mateEquipmentItems[index] as the item to click. After that it looks the mate up again with gameMateList[goBtn2], where goBtn2 is the index-th child of btnLeft. That makes three separate sources, and they agree only if the dictionary's enumeration order, the item list order and the child order all match. Dictionary enumeration order is not guaranteed. The item list may also have been filled differently, so the item and the mate definition can drift apart.

I'll take the enumerated KeyValuePair once. The item comes from GetComponent<MateEquipmentItem> on entry.Key, and entry.Value feeds the mate id, InitEquipmentState and curGameMate. Then the item, the definition and the model all come from one entry. This probably assumes every key GameObject carries a MateEquipmentItem; I need to check where the entries are added. If a key lacks the component, mateEquipment is null and fails when its gameObject is read. preSelect and goBtn2 still use the child index, so their order relative to the dictionary still needs a look. A test should select each index and check that the clicked item's GameObject is the same as the entry's key and that curGameMate matches curMateId.